Several test classes for the main window each carry their own copy of the same setup code. One copy creates the per-user library database and adds song files to it. Another writes 12 seconds of changing tones into a song and computes its fingerprint. In the lookup and Help tests these copies are private helpers that have drifted slightly from the ones in the device/lookup tests and the main frame test. Any fix to how a library or tone song is made has to be repeated in every copy. The test setup should live in one shared place that every test class uses, and the tests should keep checking the same behaviour.

In this test class, `ToneSongInCatalogue` builds its song inline. It calls `MainWindow.MakeSong` for "lake" by Sora Band on Sky Songs, 12 seconds long. It then searches the file for the "data" chunk and overwrites the samples with two sine tones that change every 11025 samples, chosen by `new Random(1)`. Last, it fingerprints the samples with `AMG.Lasso.Fingerprint.Generate`, passing a fixed 12000 ms. The private `Library` helper creates the database under LocalApplicationData, opens it and adds each file with `AddSong_NoEvent`. The device/lookup tests hold nearly the same `ToneSong` and a `LibraryWithSongs` that also returns the song IDs. The main frame test writes the same database code inline.

The problem is duplication, not a bug. Three places know where the library lives, how `DatabaseObjectBuilder` is set up and how the tone samples are laid out. Any change to one of them has to be made in every copy. The shared `MainWindow` test harness is where `MakeSong` already lives, and it is the natural home for this. I will add a static `ToneSong` there, taking the path, a seed, and optional artist, album and track. I will also add `OpenLibrary`, which returns the new, open database, and `Library`, which adds files and returns their IDs. Returning the IDs lets the device test drop `LibraryWithSongs` and its own database code. Callers such as this class can simply ignore the list.

I could have left a thin private wrapper in each test class that forwards to the shared code. That would keep the per-class names but also the per-class drift, so I will call `MainWindow.Library` and `MainWindow.ToneSong` directly. Keeping `OpenLibrary` separate from `Library` is probably useful for a test that needs the open database before closing it, though I still need to check which callers want that. The device test's `ToneSong` tagged no artist or album. That is why the shared version takes them as optional arguments with empty defaults, which lets this class pass Sora Band and Sky Songs.

There are small differences to watch. The title stays the file name without extension, which is "lake", as before. The inline code never named a track, and the shared call will pass track 1. I need to confirm that the catalogue lookup still matches with a track number set. The fingerprint length now comes from `getFineDuration()` on the written file rather than a fixed 12000 ms. For a 12 s file this is probably the same value, but only if the duration reads back exactly 12 s, so the catalogue fingerprint must still match what the program computes. The seed stays 1, so the tones themselves are unchanged.

Other files change with this. The device/lookup tests lose `LibraryWithSongs` and their private `ToneSong`. Their device-sync test builds its songs with `Array.ConvertAll` over `MakeSong` and passes them to `Library`. The main frame test does the same and no longer needs the `Zalnodor.Music.Database` and `Zalnodor.Music.File` usings. Here the `Zalnodor.Music.Database` using goes, because the harness now owns the database types. Other callers of the old private `ToneSong` in the device tests need a look so they pass their seeds and keep the untagged default.

No new behaviour is being tested, so the existing tests are the check. `LookupOfChosenSongsAppliesTheCandidate` must still find the candidate by fingerprint and apply the title and composer. `WebSearchOfAnArtistGoesToWikipedia` must still show the library song in the grid. The device-sync test must still get the two song IDs back and sync them, and the main frame test must still list its two songs.